The two places that build the shell argument string for running a command with an optional timeout go through a throwaway temporary string first. That makes simple code harder to read. Tidy them up while keeping the exact argument text passed to the shell unchanged.

Both spots work the same way today. When timeout is non-zero, they build a local string from "timeout " plus timeout.ToString(), then join "/C", that local, "&& " and the command (or args) into processInfo.Arguments. Otherwise they use "/C" plus the command. The local exists only to be concatenated once. I'll fold it into a single expression, "/Ctimeout " + timeout + "&& " + command. Concatenating a value onto a string calls its ToString() implicitly, so the resulting text should be character for character the same. I'm deliberately not touching the missing space before "&&" or the zero-timeout branch, because this is cleanup and not a behaviour change. The same kind of tidying of pointless temporaries is happening elsewhere in the project.

The one thing to confirm is the type of timeout. It is probably numeric, which makes implicit and explicit ToString() equivalent, formatting included. A test should pin down that processInfo.Arguments equals "/Ctimeout 5&& dir" for a timeout of 5 and "/Cdir" for zero, in both methods.